When the client's own log is turned off in the interactive host program, errors and exceptions the client reports disappear silently, so a session can go wrong with no visible sign. Those errors should always be printed to the console as they happen, whatever the log setting.

The main loop in Program steps the engine each frame with a clamped real-time delta, then takes the next command once its wait has passed. The only way client messages reach the console is Debug.output, which the log command sets to Console.Out or to null. With the log off, an error the client raises goes nowhere on screen, though it is probably still collected in Debug.errors.

I won't route errors through Debug.output, since that couples them to the log switch. Instead I keep a count of errors already printed. After each Engine.Step I print any new entries in Debug.errors with an "  error: " prefix, which matches the indented style of the command output. Printing right after the step puts them beside the frame that caused them. This assumes Debug.errors only grows, which I still need to confirm. A check should show that an error raised with the log off is printed exactly once.